Two fixes are needed. Retries after HTTP connection error -138 are treated like other transient errors, so only elapsed time limits them and they can spin far too long. They should also count toward the overwrite retry limit. Separately, parsed date strings come back with a kind that depends on input and machine, so parsed dates should consistently be UTC.

In the retry loop, numExceptType1Tries goes up only when attemptError is not transient. Today that means corruption, and those retries are capped by MAX_FILE_OVERWRITE_TRIES. Every transient error is bounded only by time. Error -138 in HTTPConnection's error domain counts as transient, yet retrying it seems to go on without end, so I want it to use the same counter. I'll check it with IsErrorWithDomainAndCode against HTTPConnection.GetErrorDomain() rather than making IsTransientError return false for it. That keeps the rest of the transient handling unchanged and limits the change to this one count. The comment needs to say so. A test should show that -138 retries stop once the counter reaches the limit, and that other transient errors still don't count.

The date parser calls DateTime.Parse with the invariant culture only, so the result kind follows Parse's own rules. A string with no offset comes back Unspecified, and one with an offset is converted to local time. I'll pass AssumeUniversal together with AdjustToUniversal so that strings without an offset are read as UTC and strings with an offset are converted, giving Kind Utc in both cases. Tests should cover both input forms and check the resulting Kind and value.